The vehicle server model's turret, weapon-part and barrel update code is cluttered with explicit `(bool)` casts on Unity object references before null/alive checks. These casts are noise that makes the code harder to read and is inconsistent with idiomatic Unity style. Clean up these checks so they read naturally, without changing behaviour, as part of a wider tidy-up across the codebase.

Right now, in the per-frame turret update, the code checks `turrets[i]`, `weaponBases[i].parts[j]` and `weaponBarrels[i].parts[j].transform` by casting each to bool with `(bool)`. It does the same with the fired barrel's transform before applying the recoil suspension impulse through `AddImpulse`. These are Transform references. Unity's Object type defines an implicit bool conversion that reports whether the object exists and has not been destroyed. So an `if` on the reference alone already calls that operator, and the explicit cast does nothing extra. I'm removing the casts and leaving the conditions as plain references. That keeps the "exists and not destroyed" meaning exactly as it is.

I'm deliberately not changing these to `!= null` comparisons. The equality operator is overloaded too, but relying on the implicit bool is the shorter form Unity endorses, and it avoids any question of whether the fields are typed as UnityEngine.Object. The `i < turrets.Count` bound check and the loop counts stay the same. The recoil still uses the fired barrel's rotation. Since this is purely cosmetic, there is no new behaviour to test. A check that destroyed turret or barrel transforms are skipped, rather than throwing, would still hold. Other files probably get the same treatment, so I'll keep the edit mechanical.